In the generated screen's data-binding setup, the binding for m_AnalogNumeric3.Value is held in a local with an ordinal-style name, while the neighbouring bindings are named after the control and property they serve. This mismatch makes the generated code harder to read and search. The binding's name should follow the same convention, with no change in behaviour.

In ConnectDataBindings, each dynamic binding is created into a local, added to the control's DataBindings, and added to m_DynamicBindings. The slider's local, Value__MemberFeed_Slider1_Value, encodes the control and bound property. The analog numeric's local is Text__MemberFeed_2, which says nothing about which control it serves. The "Text" prefix is odd here because the binding targets "Value", but I only want the names to follow the same form, not to redesign the prefix. So I am renaming the local to Text__MemberFeed_AnalogNumeric3_Value and leaving the tag path, the converter, the update mode and the two Add calls as they are.

The local is scoped to this method, so only its three uses here need updating. Other methods probably don't reference it, but that still needs a quick check. If this code is regenerated, the generator's naming may need the same fix, or the rename will be lost. There is no behaviour to test beyond confirming that the file compiles and that m_AnalogNumeric3 still follows Tags.PL_FB32 at runtime.